The map editor cannot work with our time-series class. To pick which series to extrapolate, it needs to know whether a series has been manually or automatically excluded. It also needs to know the series' kind, the distinct years it covers and a short variable code. Finally, it needs to export just a date range of a series as a table. Right now none of this is available, so the editor does not build against the series class.

The series class keeps its kind in TipoS, its dates as fractional years in Fechas, and its parameter and temporalidad separately. The only table export, SerieToTable(), dumps the whole series. The map editor expects different names: Clavepar for the kind, Años for the years, Variable for a code, and two exclusion flags. Rather than rename fields and break existing callers, I'll add thin aliases. Clavepar forwards to TipoS. Años truncates each date and takes the distinct values. Variable takes the parameter's first letter, uppercased, and appends _DIA, _MES or _ANU based on temporalidad. Anything that is neither daily nor monthly falls through to _ANU. The exclusion flags are plain booleans that default to false.

For the ranged export, I'll reuse GetSerieTempo to cut the span. I'll build a temporary Serie with the same name, station, parameter, kind and temporalidad, then call the existing SerieToTable(), so the table format stays the same. A test should check that Años has no duplicates, that Variable gives the expected suffix for each temporalidad, and that a ranged table contains only rows within the bounds.